Parsing of the PDA data stream gets its success and failure signals backwards. An unsupported header still lets spectra be read, and a failed spectrum read does not stop the reading loop. A header split across buffers is also read before it has fully arrived. Parsing should stop cleanly on errors and wait for incomplete data.

Today the header parser returns parseError itself, and its own comment admits that ContinueParse then reads spectra only when the header set an error, which is the reverse of what is wanted. ContinueParse also starts its spectrum loop with sucess hard-wired to true, ignoring parseError. The spectrum reader sets its local sucess to false on failure but still returns true. Finally, the header parser reads headerLength from currentData at position without checking that the bytes are there. I fix each signal where it is produced. The header parser returns !parseError. ContinueParse seeds sucess from !parseError. The spectrum reader returns sucess. Inverting at each call site instead would leave the misleading meanings in place.

For a partial header, I return false early, before headerParsed is set. This covers fewer than 2 bytes left, or fewer bytes left than the ushort length says, so the header is read again from the next buffer. I still need to check how the caller treats that false: it must wait for more data and not flag an error. Tests should split a header across two buffers, feed an unsupported header and expect no spectra, and check that a failed spectrum read ends the loop.